The animation play-range code in this plugin is hard to read. The handler that applies the range, the input check and the control setup all use placeholder local names such as flag, text, text2, num and num2 through num7, and str and str2. A reader cannot tell which value is a tick count, which is seconds, or which text belongs to the start field and which to the end field. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same conversions, thresholds, calls and text shown in the fields.

Today three places read and write the animation play range. After IsValidFormat passes, the apply path reads the ticks-per-second value and the range checkbox, takes the start and end text, converts each to double, casts to float, multiplies by ticks per second and passes the results to prevent with the constant 1. IsValidFormat tries Convert.ToDouble on the start text, returns early on failure, and then tries the end text. InitControl sets the checkbox from IsSetPlayRangeSign. It then turns the begin and end ticks into seconds. When a tick falls inside the open band between -1E-06 and 1E-06, it uses the first or last tick of all animations instead and writes that value back with SetPlayBeginTick or SetPlayEndTick.

The logic is fine. The problem is that every local is a generic placeholder. In InitControl, num is ticks per second while num2, num5, num3 and num6 are ticks, and num4 and num7 are seconds. Those units are exactly what a maintainer needs to keep straight, and the names hide them. In the apply path, text and text2 don't say which is start and which is end. So I want names that carry the role and the unit.

I'll use ticksPerSecond wherever the rate is read, and startText and endText for the field strings in all three methods so the same idea has the same name everywhere. The checkbox state becomes bSetRange in both places it appears. The tick values become beginTick, endTick, firstTick and lastTick, and the divided results become firstSecond and lastSecond. In IsValidFormat, flag becomes isValid. The name bSetRange follows the IsSetPlayRangeSign call and probably matches the parameter prevent expects. That is worth checking, but it has no effect on behaviour.

I also considered going further and cleaning up the structure. IsValidFormat could use double.TryParse instead of try/catch. The first-tick and last-tick fallback in InitControl could be merged into one helper. But either would change behaviour: TryParse rejects a null string that Convert.ToDouble turns into 0, and a helper would shift where the write-back calls happen. This task is about readability only, so I'm keeping the structure and every expression as they are and changing only local names. Nothing outside these methods refers to the locals, so no other file needs touching.

Several things must stay exactly as they are. The comparisons stay `<= -1E-06` and `>= 1E-06`, so a value exactly on either bound still counts as set. The float casts before multiplying stay in place. The order of operations stays too: the early return in IsValidFormat, the SetPlayBeginTick and SetPlayEndTick write-backs, and the default ToString formatting for the field text. I also need to make sure no new name shadows a field or collides with another local in the same scope. The same names are reused across methods, but each method has its own scope, so that is fine.

Since behaviour doesn't change, a test should pin down the current output. Feed InitControl a behaviour action whose begin tick is 0 and check that the start field shows the first tick divided by ticks per second, and that SetPlayBeginTick received that first tick. With a nonzero end tick, the end field should show end tick divided by the rate, with no write-back. For the apply path, check that prevent gets the checkbox value and both texts scaled by ticks per second. A non-numeric start or end text should make IsValidFormat return false so that prevent is never called.